The store list control and its members have meaningless names: hdstatai, hdstatb, hdstaty, hdstatz, hdstatx, hdstataa, hdstatab. Anyone reading the general settings page or the migration page has to open the control to learn what a call does. The control and its public members should have descriptive names so their callers read clearly. Behaviour must stay exactly the same.

The store grid control, hdstatai, exposes a method that loads a list of HdStoreInfo, preserving ticks by store name. It also exposes one property that returns a fresh copy of all grid stores, another that returns only the ticked ones, and three bool properties that map to grid settings: MultiSelect, colStoreDetails visibility and colChecked visibility. I am renaming these to match what they wrap: ControlStoreList, SetStores, GridStores, CheckedStores, MultiSelect, ColStoreDetails and ColChecked. The comments inside the control already talk about "SetStores", so the new names fit the existing wording. This is a pure rename. No logic moves, and GridStores still hands back a new list on each read.

Every caller has to follow. In ControlGeneral that means the field type, the construction in InitializeComponent, the SetStores call, the signal-count sum over GridStores, and the designer line that hides the checked column. In hdstatcp it means the field, the constructor, the SetStores calls (including the null one on disconnect), the CheckedStores uses in hdstatm, hdcfe and hdcfp, and the three designer property settings.

The resource keys stay "storeList", so the .resx files should need no edits. However, any other reference to the old type name, such as designer files, still needs a search. The build is the main check. A test should confirm that ticks survive a reload for stores that keep their name, and that a null list empties the grid.